When a race ends, the HUD's handler for the Finished state moves the race straight on to PostRace from inside that same state change. As a result the race never properly runs its Finished step: the result is probably never reported to analytics, and device controls may not be released. A race should pass through Loading, PreStart, Countdown, Racing, Finished and PostRace in order, and finishing should do all of its own work.

Today HUDController's OnRaceStateChanged handles Finished by setting PlayState's active result, assigning raceController.state = PostRace right away, then starting the score rows and opening the event-over menu. The PostRace assignment happens while Finished is still being dispatched. Other listeners, and probably the controller's own Finished logic (the analytics line for the result and resetting the control mode), then run late, out of order or not at all. My fix is to push the move to PostRace into a coroutine that yields one frame and then sets the state. That lets Finished complete first and keeps the HUD as the owner of the hand-off. Dropping the HUD's transition altogether would be the other option, but then nothing would drive the race into PostRace. I'll update the doc comment to say the move happens after Finished has run.

The test should subscribe to OnRaceStateChanged, capture Console output, and run StartRace until PostRace. It should then check that the recorded states are exactly Loading through PostRace in order, that the output contains "Analytics: win Cloud Circuit " followed by the result, and that deviceControlMode ends as ControlMode.None. It must restore Console.Out and unsubscribe in a finally block. Separately, the scene builder now puts the pause and event-over menus' contents under the MenuTweenBinding's tween transform, so the pause test has to read its transform from there.